The test helper that writes device descriptions from binding types can only describe a parameter list with a single entry, so no test can check how the device data grid handles a list with several rows. We want a test where a DNP3 outstation has two mappings, a user edits a cell in the second one and saves, and the saved list keeps exactly its two entries with the edit in place. For that, the helper has to describe several entries per list, and it has to give an entry's mapping variable a proper type. Existing callers must keep working unchanged.

Right now `Description` builds one `Connector` per device or module id. For each binding that carries a `ParametersListHeaderAttribute`, `Connector` adds a struct type named "S" plus the header id, built from the sub-elements of that list's binds. It then writes a header parameter with `Count` fixed at 1 and `MaxCount` at 10, one default entry at header + 1, and one entry at header + 2. Each sub-element's type comes from `Type`. The layout is hard-wired to a single entry, so a test built on it ends up with ids 10000, 10001 and 10002 and nothing more.

The grid test I want has to start with two mappings. The Mono workaround in `DeviceDataGrid` is moving from `Save`, where it cancelled an unfilled new row, to the loading phase, where the grid's new row is switched off while rows load. A test with one entry and no edits cannot show that the second row appears, that an edited cell in it is saved, and that no extra row slips in. So the description needs a configurable number of entries. I add an optional `entries` parameter to `Description`, defaulting to 1, and pass it through to `Connector`. Every other caller keeps its current output, and only the DNP3 test passes `entries: 2`.

Inside `Connector`, the header's `Count` becomes `entries`. The default entry stays at header + 1, and the entries run from header + 2 through header + entries + 1, produced by a range that starts at 2 and has `entries` items. With two entries that gives 10000 through 10003, which is exactly what the test will assert. I leave `MaxCount` at 10. A caller asking for more entries than that would get a description that contradicts itself, and a large count could also run into the ids of another list. Tests should keep the number small. With `entries` set to 0, the header says 0 and only the default entry remains, which seems reasonable.

The mapping entries bring a second problem. Their property for the mapping variable is an `IMappingVariable`, and passing it to `Type` probably does not give the element the shape a mapping variable is read from. My reading is that a list entry's mapping variable is a structure holding its address. So in a small wrapper, `EntryType`, I check whether the property type is assignable to `IMappingVariable`. If it is, I register a "Mapping" struct with one "Address" string element and return "local:Mapping". If it is not, I fall back to `Type`. The wrapper is used only for list sub-elements, which keeps `Type` and the device-level parameters untouched. The struct is added to `types` each time such a property is met, but `Description` already takes `types.Distinct()` before writing, so the duplicates disappear. This needs `DeviceBinding.Mappings` imported.

I considered writing the description for the DNP3 test by hand instead. That would copy the whole binding-to-XML mapping and drift away from the bindings over time. A parameter on the existing helper is smaller and keeps the description derived from the binding types.

The test should check several things. The grid named "mappingGrid" shows two non-new rows after the pages are shown. Typing "7" into `DnpIndex` of the second row and saving leaves the ids in the 10000 range at exactly 10000 through 10003. The last of those has `DnpIndex` equal to "7". Together these pin down that every entry is shown, that the edit is saved, and that no row the user did not add is written.